When the Parse login fails, the code retries right away in a tight loop. If the network or service is down, this floods it with requests and burns CPU. Failed logins should instead be retried after a short pause, and the retry should survive scene changes.

Right now, when the login task completes with IsSuccess false, the callback logs a verbose message and calls LoginParse(onLogined) again straight away. With no delay, a persistent failure turns into back-to-back requests for as long as the failure lasts. I want a pause between attempts. A coroutine that waits with UnityEngine.WaitForSeconds(5) before calling LoginParse is the simplest way to get one. ParseHelper doesn't look like a MonoBehaviour, so it can't StartCoroutine itself. I'll start the coroutine through TaskManager.CreateTask(...).Start(). My understanding is that this runs on an object that persists across scene loads, though I still need to confirm that. That matters, because a retry tied to a scene object would quietly die on a level change.

The retry stays unbounded. I'm only spacing the attempts out, not capping them. The nested iterator captures onLogined, so the callback that eventually fires is the original one. A test should check that a failed login waits about five seconds before the next attempt, and that onLogined still runs after a later success.